The phone tests read the app through Xamarin.Forms internals: they walk the view tree for labels and trigger toolbar items directly. They should instead read and act on what the phone shows, as a list of item texts, so tests check the visible screen.

In the first-start test I now filter Find<Label>(Current) down to "DraftKings" and "FanDuel", and I open settings with Menu("Settings"), which activates a toolbar item through IMenuItemController. Both reach into the Forms element tree rather than what is on screen. The base test class is moving to a Device.Screen read-out, with Items as the ordered item texts and Tap acting on the first item with a given text. Menu and Find go away, so this test has to move with them.

I'll compare the whole Items array exactly, "DraftKings", "FanDuel", "Account", "Settings", "Help", "OK", instead of filtering. That pins down the order and shows the toolbar entries now read as ordinary items, with the dialog's OK last. I'll open settings with Tap("Settings"). The rest of the test should still assert the Settings title and exactly one more AdView request.